The Lua binding class UISliderValueWrap is harder to read and maintain than it should be, and some of its comments are wrong. Registration spells out a delegate wrapper for every function and property. Several locals have meaningless names such as `num`, `array`, `@object` and `object2`. Two comments mislead anyone reading the binding. One says ClearLuaFun is the only way to drop the slider callback from Lua. The other says a wrong-typed target fails as an index-on-nil error. The binding should read like its sibling wrappers, and its comments should match what the calls actually do. Behaviour seen from Lua must not change.

Right now `Register` in UISliderValueWrap builds every delegate by hand. Each entry reads like `new LuaCSFunction(UISliderValueWrap.SetLuaFunCall)`, and each `RegVar` pair is written the same long way. `RegFunction` and `RegVar` already take a `LuaCSFunction`, so passing the method group gives the same delegate. I am tidying UISliderRangeWrap and MotionArgsWrap the same way, and MotionArgsWrap already passes `ToLua.op_ToString` bare. Using the short form here keeps the three bindings consistent. The order of registration and the Lua-facing names (`SetLuaFunCall` through `goMax`, plus `__eq` and `__tostring`) stay exactly as they are, so scripts see no difference.

The local names are a second, smaller problem. In `SetRange`, the fourth argument is read into `num` even though the comment next to it calls it the current value. In `GetValue`, the returned `long` is called `array`, which is wrong: it is a single 64-bit integer. In `Lua_Equals`, the operands are `@object` and `object2`. I am renaming these to `value`, `value` and `arg0`/`arg1`, matching the names used in UISliderRangeWrap. This is purely cosmetic. The calls to `tolua_checkint64`, `tolua_pushint64` and the Unity `==` comparison do not change, and neither does the truncating `(int)` cast on `reverse`.

The comments are the part that matters more, because they tell script authors what they may do. The `SetLuaFunCall` comment says ClearLuaFun is the only way to drop the callback from Lua. But argument 2 goes through `ToLua.CheckLuaFunction`, and the same check in UISliderRange's `SetRange` is documented as accepting nil to clear the callback. So passing nil to `SetLuaFunCall` should also drop it. I am rewriting the comment to say so, and to keep ClearLuaFun as the explicit alternative. I still need to check that `UISliderValue.SetLuaFunCall` handles a null `LuaFunction` by clearing its stored callback, rather than by keeping the old one or dereferencing it. If it does not, the comment would be promising behaviour that is not there.

The getter comment for `lbValue` claims a missing or wrong-typed target surfaces as an index-on-nil error. That holds for a missing target: `ToLua.ToObject` returns null, the cast passes, and reading `.lbValue` fails on null. A wrong-typed object is different. The direct cast `(UISliderValue)obj` throws an invalid-cast error first, so the message is not an index-on-nil one. I am narrowing the comment to the missing-target case only. I am not changing the getters' unchecked-cast approach itself. Sharpening how wrong-typed targets are reported would be a separate decision.

Nothing else in this file has to move for these edits. The argument-count checks, the `CheckObject<UISliderValue>` calls in the methods and the exception-to-Lua-error path in the catch blocks all stay as they are. The sibling wrapper edits are independent, but UISliderRangeWrap applies the same naming and comment fixes, so they should land together.

For tests, I want three things pinned down from Lua. First, every registered name still resolves and behaves as before: `SetRange` followed by `GetValue` round-trips a large 64-bit value exactly, `__eq` still treats a destroyed slider as equal to nil, and `__tostring` still works. Second, `SetLuaFunCall(slider, nil)` leaves no callback firing on a later value change, which checks the corrected comment against the component. Third, reading `lbValue` with a nil target raises an error, so the narrowed getter comment is backed by a concrete case.